The UI tests share one running game, so each test inherits whatever screen the previous one left open, such as a gameplay session, a pause menu or a dialog. Tests should be able to begin from a fresh main menu with a new demo, so results stop depending on test order.

The test harness already has ToMainMenu, which waits up to 120 for a MainMenuScreen to appear. Reaching the menu is not the same as a clean slate, though. Screens from an earlier test can still be stacked underneath, and the gameplay session behind the demo keeps its state. A test that assumes a fresh menu can therefore pass or fail depending on what ran before it.

I'll add a helper that first calls ToMainMenu. Then, inside Do so it runs on the game thread, it removes every screen from Screens, calls GameplayScreen.Kill to drop the running session, and goes through LoadingScreen.Load with a new BackgroundScreen and MainMenuScreen. That rebuilds the menu and demo the same way the game does, which is better than popping individual screens and hoping nothing lingers. I should check that removing screens while iterating GetScreens is safe, probably because it returns a copy. Afterwards it waits for a MainMenuScreen again. Tests that want isolation should call this at their start. A test should confirm that only the menu stack remains after a prior gameplay test.